The Invoke cmdlets in the NSX Policy SDK, such as Invoke-ListEnforcementPointForInfra, reference Invoke as a common verb, where PowerShell does not define it. This keeps the module from building or loading. The cmdlets must keep their current names so existing scripts continue to work.

InvokeListEnforcementPointForInfra declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. PowerShell defines the Invoke verb in VerbsLifecycle, and VerbsCommon probably has no Invoke member, so this reference is the fault. The same pattern appears across many generated cmdlet classes in the Infra and GlobalInfra namespaces and in the VPC subnet cmdlets, so I fix every occurrence together rather than this file alone.

I could pass a plain "Invoke" string. Using VerbsLifecycle.Invoke is better because it keeps the attribute tied to the approved-verb constants, which the other cmdlet declarations already rely on. The verb text stays "Invoke", so the exported name Invoke-ListEnforcementPointForInfra does not change. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType of EnforcementPointListResult also stay the same. A test should confirm the project compiles, that Get-Command finds each cmdlet under its Invoke- name, and that no approved-verb warning appears on import.